In the delay-driven mode of the bring-object objective, a delivered product that has no tell story (or an objective with tell stories turned off) leaves the objective stuck. No further request is ever issued, so the level cannot finish. After such a delivery, the next request should follow.

Right now WaitForEndOfTellStory always yields on a WaitForEvent for tellStoryFinished before it checks whether to issue the next request (when appearances is empty and the objective is not finished). Work only launches a story when one exists. So if tellStory is false, or the product just delivered has hasNoTellStory set, the event never fires. The coroutine then waits forever and the objective stalls. I could have Work raise a fake tellStoryFinished instead, but that would be seen by anything else listening for the event. It is cleaner to skip the wait when no story was launched.

The product just delivered is products[progressCount - 1]. That assumes Work has already incremented progressCount before this coroutine runs, and I should check that ordering. The header comment also needs to say the wait only happens when a story was launched. A test should duplicate a product that has no story, make two deliveries, and check that both requests appear and that the objective ends successfully.